Two tests in this test class end the same way. Each picks a player row on the prepare screen, starts the run, waits for the game state to switch to the game, and checks that the row's card shows up among the run's active skills. The five-line sequence is copied into both tests, differing only in which row is picked and which card is expected. That duplication makes the tests harder to read, and any later change to the start path or the skills holder's location would have to be made twice. The tests should state that step once, keeping exactly the same assertions.

Both tests finish the same way today. They send Select to a friends row, send StartGame to the PrepareGame menu, and assert that RunUntil reaches CurrentGameState.Game within 100. They then collect the Skill components under the ActiveSkillsHolder path and assert that one of them has a baseItem name equal to the expected card. The first test uses row 00 and "Trophy Attack". The second uses row 01 and "Fireball", and then keeps going: it runs frames, runs out of HP and gives up the revive. The second test depends on the run having really started, so whatever replaces the block must leave the game in the same state.

I'll pull the block into a small static helper in the test class, next to the existing Text helper, taking the row path and the card name. The helper asserts inside itself rather than returning a value. A version that only returned the skills would push the Contains check back into both callers and keep half the duplication. The duplicated part is a single "choose, start, confirm the card" step, so putting it in one call with a one-line comment makes each test read as a statement of intent. The helper relies on Command, Menu, RunUntil and Engine, which both callers already use, so it doesn't need any new setup.

The lambda that finds the skill already compares the card name against the expected value. Passing that value as a parameter just swaps a literal for an argument. I'll keep the 100 limit and the exact holder path as they are, so both tests behave the same as before. Assert.Empty(Exceptions()) stays in the first test after the call. In the second test, the frames, HP and revive commands follow the call in the same order.

No production code changes, and nothing outside these two tests needs updating. To confirm the refactor, both tests should pass as they did before. One quick check is to break the expected card name in one caller and see the Contains assertion fail from inside the helper.